Converting a flat VMDK to a VHD with the disk manager fails when no background worker is passed to report progress. Callers such as tests or automated scripts that have no UI thread should be able to pass null and still get a correctly created, fixed VHD with the disk's contents copied. Progress reporting should stay optional, not required.

The conversion path reports progress through a BackgroundWorker at several points. It reports when it starts creating the virtual disk, when it starts converting the disk, and from inside CopySparseStream, both periodically as a negative percentage of InputStream.Length and once at -100 when the copy is done. Every one of these calls dereferences worker directly. A null worker therefore throws a NullReferenceException as soon as "Creating virtual disk..." is reported, before any work is done.

I'll make each report a null-conditional call so a missing worker just means no progress is reported. The copy loop, the 4 KiB zero-skip chunking and the output are left as they are. I considered wrapping the work in a no-op worker, or branching once at the top, but guarding each call is smaller and covers CopySparseStream, which receives the worker as a parameter. Any other worker uses in this file probably need the same check. A test should convert a real flat VMDK descriptor with its flat extent, passing null. It should assert that the result is a fixed VHD whose leading bytes match the source data.